When one of the service methods fails, it logs the exception and then hands back an empty object, so callers cannot tell the call failed. The other failure responses carry the literal text "/r/n" where a line break belongs. Callers need an error flag and message they can rely on, with readable formatting.

In the first catch block, the exception goes to ConfigLogger.Instance.LogCritical and the method returns new { }. To a caller that reads IsError, that looks like success with no data. The other catch blocks already return an anonymous object with IsError = true and an ErrorMessage, so I'll make this one match. I'll use only ex.Message here rather than the message plus stack trace the others use. That gives callers a clear reason without widening what this path exposes, and the full exception still goes to the critical log.

The other three error paths build ErrorMessage with string.Format("{0}:/r/n{1}", ...). Those are forward slashes, so the text literally reads "/r/n" between the message and the stack trace. Changing them to the escape sequence "\r\n" gives a real line break. Callers that parse or display ErrorMessage will probably see different text, so that still needs a look. Tests should check that a forced failure in the first method returns IsError true with the exception's message, and that the other methods' messages contain a CRLF and no "/r/n".